When a preview bake is cancelled or fails while it is still making its quick frames (the first batch of 18, before they are handed to the UI), the bitmaps it has already made for that batch are never retired, so they leak. Only the main animation frames are cleaned up today. I want a cancelled or failed bake to retire every quick frame it made that has not yet been handed off. Frames the hand-off has already taken must be left alone, so nothing is disposed twice or freed while the UI still uses it.

In Run, the list of main frames is declared outside the try block so that both the OperationCanceledException handler and the general Exception handler can pass it to engine.RetireBitmaps. The list of quick frames, quant, is created inside the try, just before the 18-iteration loop, and that loop checks token.ThrowIfCancellationRequested. A cancel or an exception during that loop unwinds past quant, and the catch blocks cannot reach it, so those bitmaps are lost. The retire call that sits after the loop only covers the path where the hand-off is refused.

I'll move quant up next to frames and add a flag that is set once the quick-frame hand-off step is done, right before the main bake loop begins. Both catch handlers then retire quant only while that flag is false. I can't simply retire quant whenever it is non-empty: after a successful post the UI side owns those bitmaps, and retiring them would free frames that are still on display. When the hand-off is refused, quant has already been retired right there, and the flag keeps the catch handlers from retiring it a second time. The comment on the cancel handler also needs a note that quant belongs to the job until its own hand-off.

A test should hold the job inside its first quick frame by locking coeffsLock, which each bake-size warp takes. It should then start a second bake to cancel the first and check that exactly one bitmap ends up in retiredBmps. PostToUiFunc should accept posts and never run them, so no hand-off interferes with the count.